When the game loads its settings, item definitions are still parsed by the shared Commons item mapping. Game-specific item data is therefore probably not read. The game should map item definitions its own way, as it already does for rewards and stat trade values. The arena flow, up to the fortune wheel's prize, likely depends on this.

The loader's override method already replaces two Commons mappers with game versions through MapperFactory.Override: RewardMapper with GameRewardMapper, and UserStatTradeValueMapper with GameUserStatTradeValueMapper. ItemDefinitionMapper is not overridden, so item definitions are parsed only by the generic Commons mapping. Any game-only fields on items are probably dropped. I expect the arena match that ends in a WinPrizePopup to need those fields.

I will follow the existing pattern and add one more override that registers the game's ItemDefinitionMapper subclass. I prefer this to special-casing items at the call sites because every parse then goes through the game mapper. It needs the Commons and Game Mappers.Items namespaces imported. I still need to check that the override runs before any item settings are parsed. The new arena test is the real check: a won match should end with a prize of quantity 50 and return to the Map world.